In the stock-removal screen, declining the tray-set confirmation still overwrites the chosen packs. The add-to-list action can then pair the previously accepted stock with packs from the rejected choice. The add button also does not refresh when the user changes the quantity or toggles "remove all", so it can stay wrongly enabled or disabled. A declined selection should leave the earlier selection fully intact, and the button should track those inputs.

When a stock item with tray sets is picked, the code rebuilds `_selectedPackList` straight away. It empties it and adds every valid pack's Id while building the message about invalid tray sets. Only then does it ask the user. `_selectedStock` is assigned only on acceptance. So on decline the two fields disagree: the stock is the old one, but the pack list belongs to the rejected stock, and `_addToListCommand` uses that mismatched pair. I'll gather the valid pack Ids into a local list and assign it to `_selectedPackList` in the same acceptance branch that sets `_selectedStock`, next to the existing `RaiseCanExecuteChanged`. I could snapshot and restore the old list on decline, but assigning only on accept is simpler and keeps the two fields in step by design. The invalid-pack counting and message text stay as they are.

Separately, the `Quantity` and `IsRemoveAll` setters raise property change but never notify the command. The command's can-execute probably depends on them, so its enabled state goes stale. Each setter should call `_addToListCommand.RaiseCanExecuteChanged()` inside its existing changed-value check. Tests should cover three things. First, after accepting one selection and declining another, both the stock and the pack list still match the first. Second, accepting sets exactly the valid packs. Third, changing `Quantity` or `IsRemoveAll` raises `CanExecuteChanged`.